Changes to built-in parameters in the parameter prompt are silently lost when the project parameter list is null. Nothing gets saved even though some built-in items are dirty. Every dirty item, built-in or project, should be saved regardless of whether the project list exists.

Right now the save logic gathers dirty project items into `dirtyParams` and dirty built-in items into `dirtyParams_2`. The built-in items sit one grouping level deeper, under `BuiltInParameterListSource`. The two lists are then combined with `dirtyParams?.Union(...)`. Because of the null-conditional, a null `dirtyParams` makes the whole expression null. The guard then sees `dirtyParamsToSave` as null and skips saving, so dirty built-in changes are dropped. The existing comment even spells this out as current behaviour. That is the bug.

The fix is to treat a null project list as empty, the same way the right-hand side already does with `?? new List<ParameterSelectionItem>()`. Union still removes duplicates. The result is never null, so the null check becomes redundant but does no harm. I'll update the comment to match. A test should cover three cases: project list null with built-in items dirty must save; both lists null must save nothing; both lists populated must save each dirty item once. Entries that come out null from the `as` cast are already excluded by the `IsDirty` filter.